The scene that the startup code builds in code is missing several bits of wiring. The enemy HP bar has no fill image and no text, so it cannot show health. The bar is also visible before any enemy appears. Each tank's freeze effect has no ice visual. The boss controllers are created but never registered with the boss manager. These parts should be complete and hooked up so that HP display, freeze visuals and boss phases work at runtime.

Right now the builder adds an HpBarController at the EnemyHP node and hands it to the enemies controller through the "hpBar" field. It never gives the bar its "imageHp" and "textHp" references. Those private fields probably stay null, and the bar probably fails the first time it tries to update. I'll create a 400 by 40 "Fill" picture with Kit.Picture and a "Text" label with Kit.Label, both as children of the bar, and assign them with Kit.Set so I match how the rest of this builder wires private fields. I'll also deactivate the bar's GameObject so it starts hidden, like the boss controllers do. Whatever shows the bar when an enemy spawns needs checking to confirm it reactivates it. For the tank item, the Freeze ParticleSystem gets an "Ice" picture child using Kit.Art("ice"), so the freeze state has something visible.

In the boss loop, each controller is configured and then disabled, but it is never stored. I'll assign boss.bossObjects[i] = controller inside the loop. This assumes bossObjects is already sized to the loop count before the loop runs, and that needs a look. A test should check three things: the hpBar fields are non-null and the bar starts inactive, every bossObjects slot is filled, and the freeze particles carry the ice child.